The service's web host listens on a URL built from the raw "port" setting text. Values like " 5000" or "+5000" pass the number check yet produce a malformed or odd listen address. The host should bind to the port number the setting actually represents.

Right now the code reads "port" as a string, defaulting to "5000", and checks it with int.TryParse into port. When that succeeds it still interpolates portAsString, not port, into UseUrls. TryParse accepts surrounding whitespace and a leading sign, so text like " 5000" or "+5000" passes the check and then goes into the URL verbatim. That gives Kestrel a URL with a space or a plus sign in it. The parsed integer is already sitting in port, so the fix is to use it in the URL. Stricter parsing or trimming the string first would only copy what TryParse already does. I'll also trim the comment that describes the old pass-through.

When parsing fails, the behaviour does not change: no host is built, and the service runs with no web host or connections. A test should pin down that " 5000" and "+5000" both yield http://localhost:5000, and that a non-numeric value still builds no host. The parsed value is not range-checked, so something like 0 or 70000 still reaches Kestrel. That probably needs a separate look.